The StorageTests class spells out the RegisterCryptoStorageManagerService registration with the FolderStorageInfo, FolderStorageManager and AesCryptographyInfo type arguments in two places. One copy lives in the helper that builds a provider, and the other is inline in the test that checks registration lifetimes. If the generic arguments change, the two copies can drift apart, and the lifetime test would then check a different setup from the one the other tests use. I want one shared registration setup in this class that every test goes through, with no change in what the tests check.

Today the private Provider helper registers the crypto storage manager with the folder and AES type arguments for a given lifetime, Transient by default. It immediately calls BuildServiceProvider. The write, read and pass-through tests use it. RegisterCryptoStorageManagerServiceUsesOneLifetime can't use it, because it needs the IServiceCollection itself. It asserts that the collection holds 4 descriptors and that every one is Scoped. So it repeats the whole generic registration call inline. That duplication is the cause: the helper hands back the wrong level of abstraction for one of its callers.

I'll change the helper to stop at the IServiceCollection, naming it Services and keeping the same lifetime parameter and default. The three runtime tests then call BuildServiceProvider themselves. That call is cheap and makes it clear each test builds its own provider. The lifetime test calls Services(ServiceLifetime.Scoped) and inspects the collection directly. I could instead keep Provider and add a second collection-returning helper, with Provider delegating to it. That would leave two helpers for one tiny job, though, and inlining BuildServiceProvider is only a few characters per call site. So I'd rather have a single helper. The Crypto and Write helpers stay as they are, since Crypto takes a ServiceProvider and Write takes the crypto storage manager.

The behaviour of the tests must not change. Transient stays the default for the first two tests. The pass-through test still uses Singleton, so that the same manager instance is shared across Crypto calls. The lifetime test still asserts a count of 4 and that every descriptor is Scoped. Because each call to Services creates a fresh ServiceCollection, no state leaks between tests. No other files need to change. Running the existing suite afterwards should be enough to confirm the refactor keeps everything green.